The two tests in GameDataTests each carry their own copy of the same setup and teardown. Each one creates a unique temporary folder, points POOL_DATA_DIR at it, resets the engine, and afterwards restores the variable, resets the engine again and deletes the folder. The duplication makes the tests harder to read, and any future test that loads GameData would have to copy the same boilerplate. I want that isolation written once and shared by the tests. The tests should keep exactly the behaviour they have today, including the culture switch in the comma-decimal test.

Both tests in GameDataTests build the same isolated environment. Each creates a directory name under Path.GetTempPath() prefixed "pool_gamedata_" with a fresh GUID, stores the old POOL_DATA_DIR, sets the variable to the new directory, and calls UnityEngine.Engine.Reset(). In a finally block it restores the old value, resets the engine again and deletes the directory if it exists. The second test also saves and restores CultureInfo.CurrentCulture, and its finally block mixes that with the directory cleanup. Only the test bodies actually differ.

I'll pull the shared part into a private static helper that takes an Action. It keeps the try/finally and runs the body after the first Engine.Reset(). I prefer a delegate-based helper over an IDisposable fixture or a constructor plus Dispose on the class. The tests sit in the "Engine" collection and touch process-wide state, so I want the scope to be explicit and tight around each test body, with nothing in place between tests. A plain lambda also keeps the xUnit Assert calls working as before, since exceptions pass through the delegate and the finally still runs.

The culture test needs care about ordering. Today it sets de-DE before Engine.Reset() and GameData.Load(), so the data is loaded under the comma-decimal culture. I'll keep the culture switch outside the helper call, inside its own try/finally, so the culture is already set when the helper resets the engine and the body loads. The culture is then restored after the helper has cleaned up. The helper's finally resets the engine while the culture is still de-DE. That differs from the current order, where the single finally restores the culture first and then resets. That reset probably doesn't depend on culture, but it still needs a look if Reset ever reads config.

In the first test I'll move the environment-variable setup out of the body entirely and wrap the existing assertions in the helper call. The assertions themselves stay the same: saving player data, reloading, checking IsOwnAvatar(5), the Facebook name, and that poolData.selfData is the same object as playerData. No production code changes; this stays inside the test file.

The tests need to pin down the same things as before. Saved data round-trips through the data folder. Under de-DE, ChangeBetData.GetBetData(1) still reads m_BetPro1 as 0.004 and BetOfMaxProb as 1. Beyond the assertions, I need the cleanup guarantees to hold: the environment variable is restored, the engine is reset and the temp folder is removed even when an assertion fails inside the body, because the finally wraps the delegate call.